The UI service locator no longer builds against the shared application-mode enum. It refers to a design-time value the enum does not have, and it imports the constants the wrong way. Design-time detection, meaning no HTTP context, must compile again and pick the design mode.

The method decides the mode from System.Web.HttpContext.Current. When it is null, as in a designer or a plain process, it returns ApplicationModes.DesignTime. Otherwise it returns ApplicationModes.RunTime. The shared locator base now switches on Constants.ApplicationModes with members Design and Testing, falling back to run time, so DesignTime no longer exists. The file also imports WebSiteAdminTool.Common.Utils.Constants as if it were a namespace. BaseLocator reaches the enum as Constants.ApplicationModes, so Constants is probably a type, and a plain using directive on a type is not allowed. I could write Constants.ApplicationModes at each use, but a using alias for ApplicationModes keeps the method body almost unchanged. The only edit left is renaming DesignTime to Design. RunTime keeps its name.

The test should pin down the behaviour with no HTTP context. It asserts that HttpContext.Current is null and that ServiceLocator.Instance hands out RolesDataAccess and MembershipDataAccess. Those are the concrete run-time types, which the design-time bindings are evidently expected to provide as well. The mappings behind that still need a look.